The time list has two problems around midnight. When the current time is exactly 00:00, the next slot it picks is one interval too late instead of 00:00 itself. Asking it to scroll to any time in the 23 o'clock hour does nothing at all. Both should behave like every other hour of the day.

The code rounds the current minute of day up to the next multiple of IntervalMinutes with ((curHourMinutes - 1) / IntervalMinutes + 1) * IntervalMinutes. That works for every positive minute, because an exact multiple stays the same and anything between rounds up. At curHourMinutes = 0, though, C# integer division truncates toward zero, so -1 / IntervalMinutes gives 0 and the result is IntervalMinutes instead of 0. I will switch to the usual ceiling form, (curHourMinutes + IntervalMinutes - 1) / IntervalMinutes * IntervalMinutes. It gives the same results for positive values and also gives 0 at midnight. The existing wrap at 60 * 24 stays as it is.

In ScrollToTime I look up exactTime plus one hour on purpose, because scrolling relates to the entry above. For pTs.Hours = 23 that lookup is a TimeSpan of one day, and no 24:00 entry exists, so IndexOf returns -1 and nothing scrolls. When offsTime.Days > 0, I will fall back to exactTime (23:00). That entry probably exists in _timeSpans, but I still need to check how the list is built. Tests should cover these cases: nextMinutes is 0 at 00:00, it rounds up at 00:01, and an exact multiple stays unchanged. ScrollToTime with any 23:xx value should find a valid index.